The command that reports a found object prints its path, its colour and, for toggles, whether they are on. It says nothing about how far an image is filled. Radial or bar images, such as the ChristmasGift heart gauge, need to be checkable this way, so partial fills should show up in the output.

The find-style command in Commands looks up a Graphic `g` and a Toggle on the object. It then builds one Say line from the path, the colour and `on=` when there is a toggle. A filled Image is a Graphic, but its fill level never appears in that line. The ChristmasGift view now gives the heart an Image whose fillAmount starts at 0, and a script probably raises it later. Right now that gauge cannot be checked from a command.

I will add one more optional clause to the same concatenation, using the same invariant-culture "0.##" formatting as the colour values. It pattern-matches `g` as an Image and prints " fill " only when fillAmount is below 1. Ordinary full images keep their output exactly as it is today. An image at 0 prints "fill 0". A test should cover an image at 0, one at 0.5 (which prints "0.5") and a full image, which should print no fill text.